Two helper methods that build document data carry local variables with meaningless names. In EcoDokumentErstellen, the main document number lives in a variable called `nullable`. In GetPPSconstraints, the collected production-order messages live in `stringList`. The rest of each method already uses descriptive German names like `beschreibung`, `firma` and `rechnungsnummer`, so these two stand out. They make the code harder to read and review. Please give both variables names that say what they hold. The change must not alter what either method produces.

EcoDokumentErstellen fills an EcoDmsDokument from a beleg. It first works out the main document number. For a main document, as `BelegTypen.IstHauptbeleg` decides, this is the beleg's own `BelegNummer`. Otherwise it is the number of the beleg behind the first article position's `BestellungsPosition`, but only when `ArtikelPositionen` is non-null, has at least one entry, and that first position has an order position with a beleg. In every other case the value stays empty. Later the method writes it into `Hauptbelegnummer`, as the number's string form or as an empty string. The trouble is that this value sits in a variable named `nullable`, which describes its type and not its meaning. The variables declared around it, `beschreibung`, `ansprechpartnername`, `firma`, `kundennummer` and `rechnungsnummer`, are each named after the document field they feed.

GetPPSconstraints has the same problem. It walks the article positions and collects translated messages whenever a position is tied to a Fertigungsauftrag directly or through a Fremdleistung. Any exception is swallowed and whatever has been gathered is returned. That list is called `stringList`, which again names only the type. Why these two names differ from the rest of the file is unclear, but they are the odd ones out.

I am going with plain renames: `hauptbelegnummer` for the nullable long, since it ends up in `ecoDmsDokument.Hauptbelegnummer`, and `meldungen` for the message list. I am not restructuring the logic. I could fold the number selection into a helper or assign the property directly. That would be a behavioural refactor, though, and it would make it harder to confirm that nothing changed. A rename with no other edits is easy to review and keeps the explanatory comments above each block accurate as they stand.

There are a few things to check. The new local `hauptbelegnummer` differs in case from the property `Hauptbelegnummer` and is only reached through `ecoDmsDokument.`, so there is no ambiguity. I still want to make sure no other local or parameter in that method already uses that name. The same goes for `meldungen` in GetPPSconstraints. Every use must be renamed: the declaration, both assignments, the `HasValue` check and `ToString` call, the three `Add` calls, and the final `return`. Missing one would break the build rather than change behaviour, so the compiler catches it. The `long?` type and the `new long?(...)` construction stay exactly as they are, so `ToString` on the value still produces the plain number.

Nothing outside these two methods should need changes. Both names are locals, so callers and the public signatures of EcoDokumentErstellen and GetPPSconstraints are untouched. I will still search the project for these method names to confirm nobody relies on anything internal.

A test should confirm the outputs are unchanged. For EcoDokumentErstellen, it should cover a main document getting its own number in `Hauptbelegnummer`, a follow-up document getting the number of the beleg behind its first position, and an empty string when there are no positions or the first position has no order position. For GetPPSconstraints, it should check that the messages for a direct production-order link and a Fremdleistung link appear in order, and that an exception mid-loop still returns the messages collected before it.